The alert delivery status loses a failure too early. When one chat refuses an alert and another chat then receives its alert, the reported last error is cleared, so the status looks healthy while a destination is still failing. The error should stay visible until every failing chat has had a successful delivery.

Right now, any successful send in the dispatcher resets _lastError and _lastErrorAt to null. Each failed send sets both to that failure's error and time. The status therefore describes only the most recent item. With several destinations, a refused chat followed by a working one ends up showing no error, even though the refused alert is still unsent. The status has to reflect every chat, not just the last send. I'll keep a set of chat IDs whose last delivery failed. A failure adds the chat. A success removes it and clears the last error only once the set is empty. Using a set, rather than a counter, makes repeated failures for the same chat idempotent.

The Migrated case calls Migrate(item.ChatId, to). I'm not sure the old ID is dropped from the set when a chat moves, so that path needs checking. The refused-chat test should put the working chat after the refused one. It should check that both chats end up receiving messages and that LastError is null only after the retry succeeds.